The trouble-code screen no longer builds against the current OBD interpreter API. Its checks for whether a vehicle session exists, its event subscriptions, and the event data it reads all use interpreter members and argument properties that are no longer there. The screen must compile and behave as before. The read-codes menu item should run only when a session is active. Every interpreter event it listens to should still be hooked up and then released. Each event should still add a log row with the sensor, label and value text. Without this the app cannot read or show diagnostic codes at all.

Right now this fragment talks to the interpreter through members the interpreter no longer exposes. The menu handler gates ReadCodes on EcuList being non-null and non-empty. ReadCodes gates on PendingCodes. SubscribeEvents and UnsubscribeEvents attach eleven handlers to events named eventStatusChanged, eventFrame, eventPid and so on. The handlers pull PID, Description, ValueRaw, Message, ErrorText, AttemptedText/SuccessfulText and similar from their argument objects. The interpreter and its argument types have been reshaped, so none of these resolve and the file does not compile. The sibling screens are moving to the same new surface: their session checks become ActiveSession and their event hookups are renamed. I want this file to line up with them.

The delegate types stay exactly as they are: StatusChangedHandler, FrameHandler, PidHandler, DtcHandler, ClearHandler, ErrorHandler, ResponseHandler, ReadinessHandler, DataHandler, ProtocolHandler and PidListHandler. So the job is to find, for each delegate type, the interpreter event that now carries it. That gives StatusChangedHandler → SixthEvent, FrameHandler → SeventhEvent and so on through PidListHandler → TimedOut4. Several of the new event names are unclear and don't describe what they carry, for example Connected3 holding an ErrorHandler and DataReceived9 holding a ReadinessHandler. I'll go by delegate type rather than by name, because the compiler checks the type match. Subscribe and unsubscribe must name the identical event for each handler, or a handler leaks and fires after the fragment goes away.

For the argument objects, the common shape is now a sensor (SensorKind or SourceSensor), a Label and a Text, with some variations:
- ErrorArgs exposes PackedData.
- DtcArgs splits into Name/CombinedFirst and Detail/CombinedSecond in place of the attempted/successful pairs.
- CodeListArgs and PidListArgs now return Results as an HttpHeaderCollection and an HttpParameterCollection, whose items expose Name and Value.

Since the sensor is no longer a uint, AddLogLine's first parameter becomes Sensor. Its body only calls ToString on it, so nothing else there changes. I'll keep the existing handler names even where they read oddly against their argument types, such as OnErrorFrame taking ReportArgs. Renaming them would only add churn.

One real behavioural point is the ReadCodes guard. It used to require a non-empty PendingCodes list, and now both the menu check and ReadCodes check ActiveSession. That matches the other screens. It does mean ReadCodes clears the list and calls RequestEcuInfo whenever a session exists, even with no pending codes. That is probably the intended "re-read" behaviour, but I should confirm the else branch still shows a sensible message when there is no session.

Edge cases to watch:
- The DTC handler logs each half only when its string is non-empty, and that check must move to Name and Detail.
- OnMessageReceived and OnErrorArgsReceived skip empty text, and that must carry over to Text and PackedData.
- The list handlers iterate Count, so an empty Results collection simply logs nothing. A null Results would throw, as a null list did before.
- The handlers whose bodies I'm not touching (OnStatusChanged, OnStateChanged, OnSignalReceived, OnClearedEvent) probably need a look to see whether they read renamed properties too.

A test should check three things. First, after SubscribeEvents then UnsubscribeEvents, raising each interpreter event reaches no handler in this fragment. Second, raising each event with populated arguments produces a log row whose PID text is the sensor's string form and whose label and value come from the new properties. Third, the read-codes path runs only when ActiveSession is non-null with Count above zero.